Timing and limit values are written as bare numbers in many places. Examples are the 250 ms wait before waking for background notifications, the 200 ms gap between turns, the 500-turn cap and the delegate depth of 4. Collect them in one shared place so they are easier to find and tune, and so they stay consistent.

In ViewModelBase, the background-notification path waits a fixed 250 ms and then calls RunOnCapturedContextAsync(WakeForBackgroundNotificationsOnCapturedContextAsync). The comment explains the delay: it lets the turn that just completed finish unwinding. The same kind of literal appears elsewhere: 200 in AgenticService's debounce, 500 for LoopConfig.MaxTurns, 4 for the delegate depth in TurnRunner, 30000 and 300_000 for execution timeouts, and 10 for the low-credit check. I want all of these to be named values in the shared Almetec.Core.Constants namespace. Timing values go under TurnRunnerConstants.Timing, execution timeouts under ExecutionConstants, and the credit threshold under AppConstants.

Behaviour must not change. The new constants have to carry exactly the old values: 250, 200, 500, 4, 30000, 300000 and 10. In this file that means the 250 ms wait gets a named constant and a using for Almetec.Core.Constants. The doc comments still quote literal defaults such as "Default 500" and "30000 ms", so they could drift from the constants later. A simple test should pin each constant to its previous value.